The Android app's startup registration of services in `MainApplication` is incomplete. Crash reporting, the platform HTTP client handler factory and video compression have no bindings, so anything that resolves them fails. The secure store cannot be built correctly without the application context. The dialog service is also created before its dependencies are in place. Startup should register everything the shared code expects, so that these services resolve reliably at runtime.

Today `MainApplication` fills `TinyIoCContainer.Current` with singleton mappings, but it builds the `IDialog` instance eagerly and early, calling `container.Resolve<ILogger>()` right after the bindings factory. `ILogger` is probably registered somewhere below or depends on other registrations, so resolving it that early can fail or produce a logger wired to incomplete services. I'll move the `Dialog` registration to the very end, after every other binding exists. There are also no mappings for `IRayGun`, `IHttpClientHandlerFactory` or `IVideoCompressor`, which the shared code presumably asks for. I'll add them as singletons to `RayGunUtil`, `AndroidHttpClientHandlerFactory` and `VideoCompressor`, placed where the old dialog line sat.

`KeystoreWrapper` is registered as a type mapping, which lets TinyIoC pick a constructor itself. It needs the Android context, and the container probably can't supply that, so I'll register a concrete `new KeystoreWrapper(this)` instead. I'm passing an instance rather than registering the Application in the container, because that keeps the context dependency explicit and local. A test should confirm that every interface registered here resolves after this method runs. It should also confirm that `IDialog` receives a non-null logger. I still need to check that the three new implementation types have constructors TinyIoC can satisfy.